The client services project no longer builds. Entry IDs now carry a scope type that differs from the native IWTYPESLib entry type, so creating a decision step fails to compile. Decision steps need to build and return their new entry ID as before.

When a new decision step is added, the code builds an IWTYPESLib.IWENTRYID from _step.EntryId before calling Save. It copies Id into dwSeqID, Scope into etEntryType, and Type into guidEntryType. EntryID.Scope is an EntryScopeEnum, but etEntryType expects the native ENTRYTYPE. The two no longer convert implicitly, so the assignment breaks the build. The same mismatch appears wherever an IWENTRYID is filled from an EntryID, and in the implicit conversion that goes the other way.

I am adding an explicit cast to IWTYPESLib.ENTRYTYPE on the Scope value, the same way the sibling files handle it. Changing EntryID.Scope back to the native type would spread interop types through the model, so I am not doing that. The cast keeps the numeric value, so it only works if the two enums share their underlying values. I still need to check that. A test should create a decision step and confirm the returned ID's scope, sequence ID and type GUID match the step's EntryId.